On Mono, the student grid's image column is always named "resim", while the form's code looks it up as "Resim". Mono compares column names with case sensitivity, so that lookup fails there, and attaching a student photo or working with that column breaks. The grid needs an image column under the name the form's code actually uses, and it should still sit in the position Windows gives it.

Today sbResimSutunu checks that the DataTable has a "resim" column. It leaves the grid alone if a grid column "resim" already sits at that column's ordinal. Otherwise it removes any "resim" grid column and inserts a DataGridViewImageColumn with its Name and HeaderText hard-coded to "resim". On Windows the grid makes the column itself and name lookups ignore case. On Mono the column we make is the only one, and the form's references to "Resim" are probably what fails. I'll add a parameter Ad for the grid column's name and header, and use it for the existence, position and removal checks too, so a second call finds the column it made earlier. DataPropertyName stays "resim" because that is the table's column name. Renaming every caller's lookup to lowercase would also work, but letting the caller choose the name keeps the helper reusable. Both call sites in frmMain pass "Resim".

The photo setter in frmMain should write the bytes straight to the bound DataRowView's "resim" field rather than going through the grid cell. Deletion should delete the bound row, not remove the grid row. A test should select a school and class, search, delete with both Yes and No answers, and check the student list and database counts.